In the GameObject extension methods, the local variable holding the RectTransform in GetWidth, GetHeight, SetWidth and SetHeight is named `image`. That suggests an Image component, which misleads anyone reading or changing this code. The name should say what the variable actually holds. This is a readability fix only: what these methods return and set must stay exactly the same.

All four size helpers call `go.GetComponent<RectTransform>()` and store the result in a local called `image`. They null-check it, then read or write `sizeDelta`. The name is wrong, not the logic. A reader could assume an Image is being fetched, or might one day "fix" the call to match the name. I'm renaming the local to `rectTransform` in each method. I'm not inlining the call or merging the methods, because the aim is clarity, not restructuring. I'm also leaving the existing defaults alone: width falls back to 0 and height to 10 when there is no RectTransform. The 10 looks odd, but changing it would change behaviour, and that belongs in a separate discussion.

SetWidth still calls `go.GetHeight()` and SetHeight calls `go.GetWidth()`, so the existing coupling stays. Other spots in the project with vague names (`a`, `i`, `l`, `temp`) are being renamed in the same pass, so this stays purely cosmetic. A test should pin down that, with a RectTransform present, the getters return `sizeDelta.x` and `.y` and the setters change only one axis. Without a RectTransform, the getters should return 0 and 10 and the setters should do nothing.